The container's event handling and repaint behaviour misbehave in several ways. Clicking a control that already has focus fires its LostFocus and GotFocus again, and a real focus move can fire them twice. Dragging a textbox selection left of the press point and then back to its right leaves the selection anchored in the wrong place. Changing fore or back colours does not trigger a redraw. Scrollbar ranges are wrong when the area does not start at zero. Replacing the image leaks the old bitmap. All of these should behave as a normal WinForms control would.

MouseDown is the worst of these. It fires LostFocus on cEleFocused for every press, without checking whether the focus is moving. It then assigns through the cEleFocused property whenever the element under the mouse differs, and fires GotFocus on the new element, again for every press. The comment I plan to add says that setter raises the focus events itself, so a real focus move can fire them twice, and clicking the already focused button fires both again. I'll compute bolFocusChanged once, as cEleFocused != cEleUnderMouse, before anything else runs. Every LostFocus and GotFocus call gets that condition added to it, and the new element goes into the backing field _cEleFocused so the setter's events are skipped. I am not changing the setter, because other callers probably rely on it raising events when focus is set in code. The MouseDown calls, and ListBox's own lbx_MouseDown, still fire on every press. The textbox branch still copies the selection back from txtFocus and calls DrawCursor(false) every time.

The test for this should click A, click A again, then click B, and expect exactly "A+A-B+". The case where nothing is under the mouse needs a look too. If focus goes from an element to null, LostFocus should fire once. If it stays null, nothing should fire.

Next, the textbox drag in the mouse-move handling. When the drag is on one side of indexMouseDown_This, SelectionStart is set on both txtFocus and txt. There is no else, so when the mouse goes left of the press point and then back to the right, SelectionStart stays wherever the leftward drag put it. I'll add an else that resets the start to txt.indexMouseDown. The test presses at character 4, drags to 1 and expects (1, 3), then drags to 6 and expects (4, 2).

The fore and back colour setters, and the combined properties that set dull and highlight colours together, all end with NeedsToBeRedrawn = false. That is plainly backwards, since a colour change has to repaint, so they become true. The elements' own brush setters should dispose the old SolidBrush before making a new one, but the brushes in this file are only reassigned, and I'll leave them that way here. The Image setter overwrites pic.Image without releasing the old bitmap. I'll dispose the old image only when it is non-null and not the same object as the new value. Otherwise assigning the current image back to itself would dispose the bitmap that is about to be shown.

The scrollbar setup sets Min to recSPArea.Top but Max to recSPArea.Height minus the visible height, and the horizontal bar does the same with Left and Width. That is only right when the area starts at zero. Max should be recSPArea.Bottom, or Right, minus the visible extent, so the range matches the origin. The Visible conditions compare sizes, so they stay as they are.

In the MouseLocation setter, _MouseLocation is only updated after the search runs and cEleUnderMouse is assigned. Whatever the cEleUnderMouse setter does probably reads MouseLocation, for example to shift coordinates or raise enter and leave events, and it sees the stale point. I'll store the value first. The change threshold is still compared against the old location, because that check runs before the assignment.

In the other file, Insert needs to accept index equal to Count and set the Parent backpointer. SendToBack has to land after the parent, and DrawSequence_Set has to keep the children in order. Those have their own tests.